The startup scene's switches for the resource-pack download, the test-server address screen and the activation code can only be turned on by reaching into HRServerManager after boot. That is racy and impossible from the player's command line. Starts should be able to set them as command-line options (--download, --modify-ip, --active-code) so each flow can be run and tested from the start.

Today Boot(accountUrl) builds GameRoot with an HRServerManager and leaves mDownloadAssetBundleFlag, mModifyIP and mSetActiveCode at their defaults. The download and modify-IP tests set the fields on the component after Boot returns, by looking it up through FindPath. That works only if nothing reads the fields before the test gets to them. The command-line player has no way at all to set them, so the activation-code login cannot be reached. I want the switches fixed when the component is created, before anything else runs.

I will give Boot a params string[] of options and set each flag from Array.IndexOf on the matching option. Because the parameter is params, older callers that pass only the URL still compile. Unknown arguments are ignored, so the player's main can pass its whole args array through. I still need to check that accountUrl itself appearing in args causes no harm. GameSession forwards its own options. The two existing tests should switch to passing the options, and a new test should cover --active-code: the code box appears, a refused code shows the warning, and the account screen never opens.